Overlay text drawn in the viewports names its font style in several inconsistent ways across command modes: Plain, Normal, eNormal and NONE. The wanted result is that every on-screen string uses one agreed regular style, so the code is consistent and builds against a single shared vocabulary. The projection plane used by view-plane sketching should also be named consistently with that vocabulary.

In this command mode, the "Move Mode" label next to the temporary move point is drawn with ViewportFontStyle.Plain. Other command modes and the DrawStringOnScreen helpers spell the same default style as Normal, eNormal or NONE, and the helper's default parameter is Normal. I am settling on ViewportFontStyle.Regular as the one name everywhere. Here that means the Move Mode label, and probably every other DrawStringOnScreen and DrawStringsOnScreen call site and the helper defaults too. I will rename rather than add aliases, because aliases would leave the inconsistency in place.

In the same file, when createPolyVertexCommand.SketchInViewPlane is set, projPlane is assigned IwProjectionPlaneType.CurrentConstruction. I am changing this to ConstructionPlane to match the renamed enum. I still need to check that no other file uses the old member. Behaviour should not change. A build, plus a quick visual check that the prompts and the projection while sketching look the same as before, is enough to confirm it.